When a loan statement leaves the region field M014 empty, scoring should use M009 as the region, as the calculation code intends. Instead, control probably rejects the empty value with E351, so the fallback never runs and otherwise valid requests fail.

The scoring step already checks whether M014 is the empty string and, if so, takes locKRAJ from M009. But Control calls ValidateCatValue with false for M014, and the comment beside the fallback claims the empty string gets through only via the LOAN_KRAJ list. That list probably has no empty entry, so an empty M014 likely fails with E351 before scoring starts, and the fallback is dead code. The fix is to pass true for M014, since the flag admits the empty string. I will leave M017, M018 and M019 on false, and I will correct the misleading comment. Adding an empty entry to the catalogue list would be the wrong fix, because it would affect every other user of that list.

The test should take Fonp01, replace M014 with an empty element, and assert that there are no errors. It should also assert that the score equals the score for the unmodified Fonp01, which only holds if Fonp01's M009 gives the same region as CZ011. I still need to check that. The existing theory that expects CZ000 to give E351 must keep passing, so invalid non-empty values stay rejected.